The two helpers that look up a Windows service's executable location in the registry keep the registry subkey path in a local variable named `_val`. The name says nothing about what it holds, which makes the lookup harder to read. The wanted outcome is a descriptive name for that path in both helpers. Behaviour, return values and the calls around them stay exactly as they are.

Both helpers build the string "SYSTEM\\CurrentControlSet\\Services\\" plus `serviceName`, store it in `_val`, pass it to `Registry.LocalMachine.OpenSubKey`, read "ImagePath", strip the quotes and wrap the result in a `FileInfo`. One helper's comments say it returns only the folder, and the other, `GetServiceFileFullName`, returns `_file.FullName`. `_val` is a vague name sitting next to `_key` and `_file`. Calling it `keyPath` says it is the subkey path under LocalMachine, and it drops the leading underscore, which usually marks a field rather than a local. I'm leaving `_key` and `_file` alone so the change stays a pure rename.

The scope is local, so nothing outside these methods refers to it, and both methods change together to stay consistent. Behaviour does not change. A missing service key still makes `OpenSubKey` return null, so `GetValue` still throws, as the existing comment warns, and callers like UnInstall still depend on their try. I'm not adding a null check here because it would change behaviour. No new test is needed, but if one exists it should confirm that the returned folder and full name are unchanged for an installed service.